The bleeding-plus skill adjusts a monster's extra damage and its attack-down debuff through calls whose names hide what they do. A call named like a setter actually adds a delta, and one "add state" call is really a removal. The skill should read so each call clearly says whether it adds, sets or clears, with behaviour unchanged.

Right now the skill builds a BaseAttribute with extAttr.dmgExtra set to deltaPlus and passes it to monster.SetAttribute(deltaAttr, true), which applies it as a delta rather than a replacement. It then calls AddState(ActorDebuffState.eAtkDown) with no flag when deltaPlus equals hurtExtraPlus, and AddState(eAtkDown, true) otherwise. The comment only says the flagless form mirrors EndWork. It never says that this form is the one that clears the debuff. Other misleading names show up in the affixes, and the same ones in HeroBloodSacrificeSkill, where AddState even takes a float HP cost. So I am renaming across the board instead of only adding comments.

Here I switch to AddAttribute for the delta and pick the clear or set behaviour-state call for each branch, using the equality check to decide, and I rewrite the comment to say that the debuff is removed. The Actor overload that clears a debuff state currently forwards to the same underlying routine as the one that sets it, so I need to check it before relying on it. A test should apply the bleed and then end it, and confirm that dmgExtra returns to its starting value and that eAtkDown is gone.